The DesignSpec class, which holds one utility specification of a design script, exposes nearly all of its members under one- or two-letter names: u, v, w, x, y, ece, aa, ac, ag, aj, am, an, @as, ax, and methods a, b, c, d, e, f, g, i, k. ParameterDraws has the same problem with ac and aa. Callers in the parser and the choice evaluators are hard to read, and even the class's own doc comments refer to "e" or "g". Give every member a descriptive name that says what it holds or does, with behaviour left unchanged, so the code can be read and maintained.

Right now DesignSpec stores the spec's name, alternatives, marks, priors, per-alternative column attributes, level columns, codings, item sets, models and samplers behind properties like u, y, ece, aa, ac, ad, ae, af and au. The count properties have the same kind of names. am counts Bayesian priors. ao counts random parameters with an estimated mean and ap those with a fixed mean. an sums ao and ap, and ai is true when am and an are both zero. The methods are just as opaque: c adds an alternative, d records a column, a looks up priors by name, f returns a column index, e finishes validation, g and i prepare the two draw kinds, b creates a Scenario and k reports random parameters. The summary comments already say what each one but b does. Some even cite the cryptic names ("reset by e", "null until g has run"), and that shows how little the names help.

The fix is to rename, not to reshape. Each member gets the name its summary describes, or for af and au, which have none, the name of what they hold: Name, Options, MatrixIndex, GeneratorName, Alternatives, Marks, Priors, Columns, LevelColumns, Codings, ItemSets, AlternativeCount, DesignName, HasFixedPriorsOnly, ColumnCount, EstimatedCount, BayesianPriorCount, RandomParameterCount, EstimatedRandomCount, FixedMeanRandomCount, PriorDrawSampler, UsesPriorDraws, Draws, Models, Generator, HasInformativePriors and ErrorCache. The methods become AddAlternative, AddColumn, FindPriors, ColumnOf, Finish, PreparePriorDraws, PrepareParameterDraws, CreateScenario and HasRandomParameters. The public field s becomes SimulateAllRows. In ParameterDraws, ac becomes Kind and aa becomes Count. I also bring the class summary and the other doc comments that mention old names in line with the new ones.

I considered converting the bare fields, SimulateAllRows and the two in ParameterDraws, into properties, or merging DesignName with GeneratorName, since both return generatorName. I'm leaving both alone. Turning a field into a property changes binary shape and could affect anything that reads these members in ways I haven't checked. Merging two members changes the API rather than just clarifying it. This pass stays a pure rename, so any behaviour difference would show up as a compile error and nothing else.

The main risk is a missed reference. The parser uses u, y, ece, c, x and d. ChoiceModelBase uses u, v, ag, ar, aq, au, aa and aj. ChoiceDesignEvaluator uses aa, ag, @as.aa, n and ax. All of these need updating, and other callers of e, g, i, b, w and s probably exist in ReportOptions and the evaluators and still need a look. Some names are ambiguous. aa and ac exist on both DesignSpec and ParameterDraws with different meanings, so the dimension's Draws.aa has to become Draws.Count, not Priors. A leftover comment in the parser still mentions spec.ece, and I should update it too. Reflection or serialization keyed on member names would break silently, so I should search for string uses of these names.

Behaviour has to stay identical. Generator still falls back in this order: the section named like the spec, then the one matching GeneratorName, then the first. MatrixIndex still returns 0 when IndexOf gives a negative value. The ParameterDraws constructor still clamps the count with Math.Max(1, count). Kind and Count keep their defaults of 1.

For testing, the build itself catches most stale references. Beyond that, I'd run an existing design script end to end and compare report output before and after. I'd also add small checks: BayesianPriorCount and RandomParameterCount on a spec with mixed priors, HasFixedPriorsOnly for a spec with fixed priors only, the Count clamp in ParameterDraws, and ErrorCache being reused across evaluators until Finish resets it.